When the headset comes from a maker that has no controller layouts of its own, such as Pico, each hand should still get the fallback layout built for that hand. We want this pinned down so a hand never ends up with a mismatched or missing controller model.

The existing rig tests enter VR through `EnterInVR` with a maker and model, then check the spawned controller models and layouts. Those cases use makers with their own layouts, such as "Oculus". The fallback path, where the maker has nothing of its own, is probably not covered. There a hand-agnostic lookup could easily give both hands the same prefab, or give the right hand a left-hand layout. The production code may already handle this correctly, so I am adding only a test to lock it in, not changing any behaviour.

The test calls `EnterInVR("Pico", "Pico")`. It asserts that the left model is named "OculusTouchLeft(Clone)" and the right model "OculusTouchRight(Clone)". The "(Clone)" suffix is what the spawned object's name carries. Checking the model names catches a shared or swapped prefab. The test also checks that the right controller's `Layout(...).deviceType` is `XRNode.RightHand`. That ties the chosen layout itself to its hand, not just the visual model.